In the point-blink behaviour, the field that holds the current fade level is named as if it kept the starting opacity. In fact it rises and falls every frame while the sprite and its slice blink. Anyone reading the fade logic is misled into thinking an original value is being preserved or restored. Please rename it so it describes the live alpha being animated. Blinking behaviour must stay exactly as it is.

Today `alphaOriginal` starts at 1 in `Start` and is copied into both `c.a` and `s.a`. `BlinkDown` then subtracts `Time.deltaTime` from it each frame, and `BlinkUp` adds it back. The value is pushed into both `renderer.material.color` and `slice.renderer.material.color`. It is compared against 0 to flip `up` and bump `toDestroy`, and against 1 to flip `up` back. Nothing ever reads it as a saved original to return to, so the name is simply wrong. I'll call it `alpha`. That is short and matches the `c.a`/`s.a` fields it feeds.

This is a pure rename. The initial value stays 1, the thresholds stay `<= 0` and `>= 1`, and the per-second rate is unchanged. I'm not tempted to add a separate "original" constant just to justify the old name, since nothing needs one. The field is private, so callers outside this class can't depend on it. I still need to search the rest of the class, the `Update` path calling `BlinkDown`/`BlinkUp`, for any other use, because a leftover reference would break the build. Behaviour is identical, so a test only needs to pin that the object still fades to zero, recovers, and is destroyed after the same number of fades.